AI-driven humans that walk into an obstacle stay stuck against it forever. The detour logic is already there, but it never fires because nothing tracks how long the character has been blocked. Stuck characters should notice this and route around the obstacle.

Right now the class declares zatorTime and zatorTimeLimit, and it has a branch that picks a sideways detour point once zatorTime goes past the limit. Nothing in this class ever increases zatorTime, though, so that branch is dead. Work already works out the horizontal displacement since the last call, phisicTargVel, and saves lastPos. That is the natural place to detect a jam. If dzhc.MoveForward is positive but the displacement is under a small threshold, I add workTimeInterval to zatorTime. Otherwise I reset it to 0, so brief slowdowns never build up. I'm introducing a minimum-move field for the threshold rather than hardcoding it.

The detour branch also has to reset zatorTime to 0 when it fires. Without that, it would keep picking new detours every tick. The threshold is per interval, so if workTimeInterval changes, the sensitivity changes with it. I also expect a character that just got out of a car to collide normally again, since the controller re-enables its collider there. A test should check that a forward-commanded character held in place triggers the detour after about zatorTimeLimit, and that a moving one never triggers it.